The message list page's code-behind is hard to follow. Locals have misspelled or misleading names (a config object, two flags that actually track whether the search text or category changed, a page-count variable called a page size). Several comments are wrong or unclear: one describes the paging parameter as a record count, another describes the category binding incorrectly. There is also a leftover unused variable and a bare "0" for the "all categories" choice. Please tidy the file so names and comments match what the code does, without changing page behaviour.

This page's Page_Load builds a ConfigureController to read the per-page maximum, binds the category dropdown on first load, collects the checked ids from the repeater, and on postback compares the search box and category dropdown against what is stored in session. The two booleans doing that comparison are named btnbActiveFlag and btncActiveFlag, which reveal nothing. In practice they mean "the search text differs from the session value" and "the selected category differs from the session value". I want them to read as searchChanged and categoryChanged. The controller variable is misspelled configlObj, and the repeater loop variable is called Items although it holds one RepeaterItem. Both get plain names: configObj and item.

In BindData, the local page_size actually holds the total number of pages, worked out from total and maxItem, and it is passed to FillPaging. FillPaging's doc comment says its argument is the record number, which is wrong; it is the page count. I'm renaming the local to pageTotal and fixing the parameter doc so the two agree. The comments around the load and bind calls mention a Message_obj that doesn't exist, and a stray comment talks about judging whether an item is new. I'll replace those with short comments that describe the load and the bind, and drop the stray one.

In the search handler, a local index is set to 0 and never changed before being passed to BindData. Passing 0 directly says what is meant: a new search always starts at the first page. The where-clause builder tests a single-category selection by comparing the id to the literal "0". I want that compared against Constant.CONDITION_ALL_VALUE.ToString() so the "all" sentinel lives in one place. The catch is that this only preserves behaviour if that constant's value stringifies to exactly "0". I still need to confirm that, and confirm that the value BindDataCategory gives the "all" dropdown entry is the same one. If either differs, selecting all would suddenly be treated as a single category.

The rest is comments in FillPaging and the sort builder. The content-sort comment is unreadable as it stands. The actual rule is that any order column whose name ends in "content" sorts by the start of the content, and I'll say that. The paging branches carry vague "middle condition" notes. The first middle branch runs when indexNum > 4 and indexNum <= total - 6. The second runs when total < 11 and indexNum is between 5 and 10. I'll describe each by those conditions rather than by layout guesses. Inside those loops, fore and last become previousPage and nextPage, since they feed the 前へ and 次へ links. A comment claiming "if it is not the first page" above the red current-page highlight is simply wrong, so I'll correct it.

I'm deliberately not restructuring the duplicated session-comparison blocks or the paging branches, even though they repeat each other. This pass should be behaviour-neutral and easy to review, and folding those blocks together would mix a refactor into a rename.

To check it, the rendered page should match before and after. Choosing all categories versus one specific category should give the same where clause. A search should reset to the first page. Paging should still print the same links at the boundaries: the first page, a middle page with indexNum just above 4, the last six pages, and fewer than eleven pages. Changing only the search text, or only the category, on postback should still update the matching session key.